The Period.Relation names used across the statistics code are inconsistent. Some read as participles (StartingIn, EndingIn, OverlappingWith), others as verbs (OverlapsPartially), and several seem to mean nearly the same thing under different names (During and Within; OverlappingWith and OverlapsPartially). Each caller has to guess which member to pick.

I want one clear, verb-style set used everywhere: StartsIn, EndsIn, Overlaps, Touches and LiesWithin. Marker statistics, reference conditions, PAP helpers and period builders should all use these names. Existing behaviour, such as the default "starts in" matching and merged-mode searching, must stay the same.

In MarkerStatistics the relation shows up in several roles. The constructor falls back to StartingIn when no relation is given, so markers are matched by where they start. Merged mode searches with OverlappingOrTouching so that markers straddling a period edge come back whole. ApplyPreviousMerge then filters by the configured relation, unless that relation is itself OverlappingOrTouching. The merge loop has a special early break for StartingIn. The public conditions (Overlapping, NotOverlapping, StartingIn, EndingIn) and the reference properties pass OverlappingWith, StartingIn and EndingIn into the builders.

The problem is the names, not the logic. Period.Relation is being reduced to a consistent set, so this file has to follow. The mapping I'm using is: StartingIn becomes StartsIn, EndingIn becomes EndsIn, OverlappingWith becomes Overlaps, and OverlappingOrTouching becomes Touches. Elsewhere, OverlapsPartially also becomes Overlaps, and both During and Within become LiesWithin. Two old names collapsing into one is where I need care. If OverlapsPartially or During actually differed in edge handling from its partner, merging them would change results quietly. I still need to confirm in the relation implementation that each pair really was equivalent before folding them together.

I'm replacing usages directly rather than keeping old members as obsolete aliases. Aliases would keep both vocabularies alive, which is exactly the confusion I'm removing. Every comparison in this file is an equality or inequality test on a cast of the RelationWrapper, so the key requirement is that the default, the merged-mode search and the two comparisons all use the same new member. The StartsIn early-break condition must keep comparing against the same member the default uses. Otherwise the default path stops taking that branch. Likewise, the Touches search in merged mode and the "!= Touches" check in ApplyPreviousMerge have to agree. If they don't, the post-filter would strip markers it was meant to keep.

Edge cases: when a caller explicitly configures Touches, the IsOutsidePeriods removal must still be skipped. When GetPeriods() is null or empty, the StartsIn branch still breaks out of the merge loop as before. The merged-mode comment still names the old OverlappingOrTouching wording, which is worth bringing in line so readers aren't sent looking for a member that no longer exists.

Other places change with this. The PAP helper calls move from OverlapsPartially to Overlaps. The sleep finder moves from During to LiesWithin, and the span-between builder from Within to LiesWithin. The builders also gain Locate implementations:
- MarkerRelationPeriodsBuilder keeps found markers related to an expression marker.
- RelationPeriodsBuilder drops them, which serves NotOverlapping.
- TimedLinkPeriodsBuilder and LinkedPeriodsBuilder widen the search window and filter by IsFollowedBy.

All four look up neighbouring markers with Touches, matching the broad-search-then-filter pattern here. Any remaining references to the old names in files I haven't touched will surface as compile errors, which makes the sweep self-checking.

Tests should pin down several behaviours:
- A default MarkerStatistics counts a marker that starts inside a period and ends after it, but not one that starts before it.
- Merged mode returns a straddling marker whole.
- With an explicit Touches relation, nothing is filtered afterwards.
- Overlapping and NotOverlapping give complementary results over the same markers.
- StartingInReference and EndingInReference pick the expected sides.

A PAP check that OverlapsPartially-era results are unchanged under Overlaps would catch any semantic drift from the merge.